The DAL still opens sessions through ldclasslibrary's CCMInitconnection, and ErrorHelper.HasError carries a special case that treats a bare "C" in gcErrormessage as "session opened". The DAL should open sessions through the standard Initconnection call instead. Error checking should then recognise only the normal success forms, so a one-off marker from the old call no longer decides what counts as an error.

Both HasError overloads return false for blank input, for a message starting with "0;", and for exactly the SESSIONOPENED constant "C". That constant exists only because CCMInitconnection leaves "C" in gcErrormessage after a successful open. The two login paths in the connection code call CCMInitconnection and then pass gcErrormessage to HasError. One of them ignores the result; the other would throw a FaultException if it were true, but HasError throws through SendMessage instead of ever returning true. Once those calls go to Initconnection, the "C" case has no caller that needs it. I am dropping the constant and its checks from both overloads rather than keeping them for the sake of it, so the rule goes back to "blank or starts with 0; means success". The existing comment about short input throwing still holds, and I am folding it into one line.

The real edge case is what Initconnection leaves in gcErrormessage on success. It is probably blank or a "0;" message, but I still need to confirm that. A lone "C" would now reach Substring(0, 2) and throw. Both call sites switch together, and the summary on InitconnectionLDCCM, which names the library call, needs the new name too. Tests should pin down several cases: blank input and "0;…" return false, the out overload returns true with a formatted error for "1;…", and a successful Initconnection leaves gcErrormessage that HasError accepts.